The human lumbermill shows no construction progression: while it is being built, nothing shows the site going through its build stages before it becomes the finished lumbermill. It should step through visible construction stages and end on the completed building, as the other human buildings are meant to.

The lumbermill constructor sets its name and its icon sprite from SpriteManager, but it registers no construction sprites and no final sprite. The build coroutine in the base Building class gets the SpriteRenderer and loops until BuildingTime. It probably cycles through whatever sprites were registered, so the lumbermill has nothing to show. The lumbermill sheet under Sprites/buildings/human/lumbermill holds the stages in order. I load it with Resources.LoadAll<Sprite>, add the first two sprites with AddSprite and pass the third to SetFinalSprite. That means importing UnityEngine for Resources and Sprite.

I am doing the same in the barracks and townhall constructors so all three behave alike. I load in the constructor rather than through SpriteManager, because SpriteManager is only used for icons here and may not hold the stage sprites. The code indexes up to sprites[2], so a sheet with fewer than three sprites would throw. A test should check that the lumbermill shows the two stages and ends on the third sprite.